When the server refuses one task change during a commit, TaskController.Commit can still report success. The result only reflects the last item processed, and task updates always count as successful. A caller can't tell that a change was lost, and the refused task doesn't reliably go back to the server. Commit should return false whenever any queued change fails. A later commit should then resend the changes that failed and succeed once the server accepts them.

Right now InternalCommit overwrites saveResult for every queued item, so a failure early in the queue is masked by a success later on. On top of that, the task update path sets task.IsDirty from the return value of ExecuteStoredProcedure and then returns true no matter what. The refusal only shows up in IsDirty. The queue is kept when the result is false, but since an update never reports false, a refused update still produces true.

The fix is to combine results with &= so that any failure makes the whole commit false, and to have the update path return !task.IsDirty. I'm keeping the existing queue-retention behaviour rather than adding a separate list of failed items. The dirty flag already records which tasks still need sending, so a retry resends whatever is still dirty. The doc comment on InternalCommit needs rewriting to describe this. I still need to confirm that items which already succeeded aren't applied a second time on the retry.

For the test, I'll add a small ISqlAccess wrapper that refuses calls whose first row has a given Task_ID and passes everything else through to the real SqlAccess. With two tasks edited and task 1 refused, Commit must return false, the stored data must show only task 2's change, and task 1 must still hold its old description. After I clear the refusal, a second Commit must return true and both changes must be stored. That pins down both the failure report and the resend.